Missile delays in monster skills are shortened by the skill motion speed even when the monster's added motion-speed setting is switched off. Evaluating the check also rewrites that on/off setting. Only enabled monsters should get faster timing, and the setting should never change just because a skill runs.

When a monster skill schedules missiles, each missile's fProcessTime is divided by sAddSkillMotionSpeed.fSpeed. That division should only happen when bProcess is set and the speed is nonzero. The condition uses a single equals, though. Because && binds tighter than =, C# evaluates it as bProcess = (true && fSpeed != 0). The guard therefore reduces to "fSpeed is nonzero", and the original bProcess value is ignored. As a side effect, bProcess is overwritten on the monster info. That stored flag then stays changed for every later skill and for any other code that probably reads it.

I'm changing the single equals to ==. That restores a pure read and needs no other edits. Writing the condition as just bProcess && fSpeed != 0 would also work, but == keeps the line's form. The fSpeed != 0 part still prevents a divide by zero.

A test should pin down three things. With bProcess false and a nonzero speed, the delay stays unchanged and bProcess is still false afterwards. With bProcess true and speed 2, 0.4 becomes 0.2. With bProcess true and speed 0, there is no division.